Calling WaitWithCondition.Wait with Timeout.Infinite does not wait forever. It gives up almost at once and reports a timeout. Callers that want an unbounded wait, which only a signal or the condition ends, cannot express that. Infinite should mean no timeout, like WaitHandle.WaitOne.

Right now Wait treats timeoutMs as a plain count of milliseconds. With -1, the slice it passes to WaitOne becomes Math.Max(0, negative), which is 0. If the handle is not signaled and the condition is false, the check watch.ElapsedMilliseconds >= -1 is true at once. So the call returns false after one pass through the loop. Any caller that passes an infinite timeout, probably including receive paths that forward a user timeout, reads that as a timeout.

I want to special-case Timeout.Infinite in two places. The slice should stay CheckIntervalMs so the condition is still polled, and the elapsed check should be skipped. I could substitute int.MaxValue instead, but the explicit test is clearer and matches the WaitOne convention. Other negative values keep their current behaviour. The test should use Timeout.Infinite on an unsignaled handle and expect ConditionMetException once the condition turns true, well before any timeout.